Two creature-meta bugs need fixing and guarding with tests. Rolling a rune secondary stat whose range starts at zero, such as speed at "rarity_1:0,0.03", never finishes, so the game hangs. An avatar at its top level does not hand out the rewards of that level, which are the last progression entry. Both should behave correctly, and tests should catch any regression.

For the rune, the symptom is that `getValueAtRankAndRarity` with a random roll never returns when the lower bound is 0. Probably the roll loops until the value meets a condition that a zero start can never meet, for example requiring a non-zero minimum or scaling by it. That fix belongs in `RuneManager`, which still needs a look. The test builds a `TRuneSecondaryStat` directly from "rarity_1:0,0.03". A plain call would lock up the whole suite on a hang, so I run the roll on `Task.Run` and require `Wait(5000)` to succeed, with a message that says the roll never ends. Then I assert the result is within 0 and 0.03 inclusive, which pins both ends of the range and so checks that zero itself stays valid.

For the avatar, I suspect the lookup of rewards by level is off by one at the top, so `MaxLevel` falls past the last entry and gives an empty value. This also needs checking in `AvatarManager`. The test logs in through `GameBoot.LogIn()`, sets `Level` to `MaxLevel`, and asserts `Rewards` is not empty and equals `getLevel(MaxLevel).Rewards`. The avatar is a shared singleton, so I save the original level and restore it in a `finally` block to keep the other tests independent.